The attendance summary ignores any extra filter the user picks on the form. It always lists every employee in the current branch for the chosen dates. Users need the listing narrowed by their selection, still limited to their own branch.

Right now the search builds the @condition value for proc_getempattendance from only " and EmpMast.Brcode=" plus module.branchcode. The procedure gets the dates and the branch restriction and nothing more. The form probably already puts together a filter string from its other inputs in a `condition` variable, but that string never reaches the call, so the user's choices have no effect. The smallest fix is to append `condition` after the branch clause in the same parameter. That keeps the branch restriction in front and leaves the stored procedure as it is.

For this to work, `condition` must be empty when nothing is selected, so the output matches what it is today. When it is not empty, it must start with " and" so the text joins onto the branch clause correctly. I still need to check how it is built. A test should run a search for a single day and confirm that only this branch's employees come back, and that an employee in another branch never shows up.